The shared static fields on class `d` that carry face-unit data and the admin-code-change state between build steps have names like `jm`, `jn`, `jo` and `jp`. These names say nothing about what the fields hold. Anyone reading the data-set builders or the admin-code conversion has to trace every use to learn that one is a list of face records and another a pending new admin code. Please give these fields descriptive names at every use site, without changing any behaviour or output.

Today, when a face unit's ID matches the user's face ID string, the builder does three things. It fills the single static `jm` record with the virtual username, a fresh random 16-byte key, the serial number and the MAC address. It appends a copy of that record to the static list `jn`, and it sets the existing-user flag. Later, when that flag is set and `jn.Count > 0`, it writes key type 5 and then the bytes of `jm.FACE_Key`. Elsewhere, `jo` and `jp` hold whether an admin code change is in progress and what the new code is. The conversion routine reads them to substitute the code for the "Signal ASU14-DT" and "Signal ASU15" unit types.

The problem is readability only. I rename the fields to match what they do: `jm` becomes `LastFaceData`, because it always holds the most recently matched record. `jn` becomes `FaceDataSets`, `jo` becomes `AdminCodeChanged` and `jp` becomes `NewAdminCode`. I considered only adding better doc comments, but every call site would still read as `jm.FACE_Key`, so a rename is the better fix. The existing Russian doc comments stay as they are. The one on `jo`, about a WSK DUO list status, probably does not match how the field is used, and it is worth a look later.

Because the fields are public statics, every reference has to change together. That covers both data-set builders, the declarations, the admin-code conversion with its comment, and the set/reset pairs in the transmit paths. Any other readers, such as the test forms the comments mention, probably need checking too. Keys are random, so a useful test pins down structure: for a matching face unit, key type 5 is written, the written key bytes equal the last entry added to the list, and the admin-code substitution still applies only to those two unit types.